Leave balances drift out of sync with what employees have actually used. When a manager approves a leave and later rejects it, or when an employee cancels a leave that was already approved, the days stay counted as used and are never given back. Balances are also looked up by the current calendar year, not by the year the leave falls in. A leave applied for or approved around a year boundary is checked against, and charged to, the wrong year's balance. Used days need to match the leaves that actually stand approved, and they need to sit in the year of the leave.

In the leave service, applying checks availability against the balance row where Year equals DateTime.UtcNow.Year. Approving does the same lookup, and if no row exists it creates one with the leave type's DefaultDays and that current year. Two things are wrong here. First, a leave starting next January is charged to this year's balance. Second, only the transition into Approved touches the balance. A decision that moves an approved leave to Rejected, or CancelAsync on an approved leave, leaves UsedDays untouched. I'll key all of these lookups on the leave's StartDate.Year instead. I considered splitting a multi-year leave across years, but that needs a per-day breakdown that NumberOfDays doesn't give me, so the start year is the reasonable anchor.

For giving days back, I'll add one private helper and call it from two places. The first is the decision path, when the previous status was Approved and the new one isn't. The second is CancelAsync, before the status flips to Cancelled. The helper finds the balance for that user, leave type and start year, and subtracts NumberOfDays. If no row exists it simply returns, since nothing was charged. Re-approving the same leave is already guarded by the previousStatus check, so repeated approvals don't double-count. The symmetric guard means repeated rejections won't double-refund either. In the same session I'm also tidying salary updates so that null request fields keep the existing values.

The tests need to stop using DateTime.UtcNow.Year and seed balances in Monday.Year. They should assert that an auto-created balance carries the leave's year along with 12 total and 3 used. Rejecting the approved first leave should bring used days from 5 to 2. Cancelling an approved leave should bring used days back to 0.